The DAL base class has three gaps. Deleting an SS connection item has no handler of its own. The connection path is built by appending a hard-coded backslash before the file name, which gives wrong paths on platforms that use a different separator. Callers also cannot switch file-watcher use on or off. These gaps should be closed so the DAL works cleanly on every platform.

Today the connection-string setup turns the directory into a char array and checks whether its last character is a literal backslash. If not, it appends one and then the file name. On Windows this works: "C:\" plus "a.xml" gives "C:\a.xml", and "C:\data" gives "C:\data\a.xml". Elsewhere the check never matches "/", so a root like "/" or a normal directory gets a stray backslash glued on. I'll compare against Path.DirectorySeparatorChar and append that instead. This keeps Windows behaviour the same and fixes other systems. The comment should then speak of the directory separator and a root, not a backslash and a drive root. A test should pin down both the root and the non-root case on the current platform. An empty path still needs a look, since indexing len-1 would fail.

The delete family already has per-type overloads. SSConnItemType has none, so deleting an item probably falls to a less specific overload. I'll add one that forwards to the ComponentType version. IsFileWatcherUsed returns false, but there is no setter. Other changes probably expect one, so I'll add a virtual no-op that subclasses can override. The interface likely needs checking for both additions.